The expiration-date editor and the lot-name column resolve an operation detail's lot through different lookups. The expiration date shown for a row can therefore come from a different lot than the lot name beside it. Both should always agree on one lot for a given detail.

Right now the expiration-date editor finds its lot with OperationRules.FindLotUsingOperationDetail, and LotNameColumnEditor uses OperationRules.GetSuggestedLot. Each also hands back an out id that is passed into the next IsDetailFilteredOut check across rows. Two separate helpers can drift apart in which lot they pick for the same detail and operation. I'd rather have both editors call one OperationRules.GetLot than make one editor borrow the other's helper, since neither existing name is clearly the right contract. I still need to check that GetLot's out value means the same thing the filter check expects in both editors; the lot-name editor calls it productionOrderId. The rest of the fill logic stays as it is, including writing detail.ItemId into prop.IntValue.

The comments in this class refer to a lot id remembered between rows, and to -1 meaning "none resolved yet". That is meant to keep the first detail from ever being treated as matching. The class doesn't declare a field for this, so I'm adding lastLotId. The constructor probably assigns -1, and I need to confirm that. A test should check three things. The two editors resolve the same lot for the same detail. The first row is never filtered out as matching. The remembered id updates after each fill.